Shutting down the post-processing worker is racy. If Dispose runs while the worker thread is waiting on or about to use its wake-up event, the event can be disposed under it. An AddPost arriving during or after Dispose can hit a null or disposed event. The outer AddPost can also see its worker reference cleared between the null check and the call. Shutdown should be clean, and late posts should be dropped quietly rather than throwing.

Today Dispose clears mRunning, nulls mEvent, calls Set and then immediately Disposes the event, all without taking the lock. The worker loop wakes, takes the lock, sees mEvent is null and returns. But nothing orders the Dispose call against the worker's own use of the event. The worker may still be inside its wait, or about to loop back into it, on a handle that is already disposed. The inner AddPost locks, but it calls mEvent.Set without checking for null, so a post after Dispose throws. The outer AddPost reads mRunning twice, so a concurrent Dispose that clears it can produce a NullReferenceException.

My fix is to let the thread that waits on the event be the one that disposes it. Dispose, under the lock, only clears mRunning, nulls mEvent and sets the event. The worker leaves the loop with break instead of return. After the loop it disposes the event under the lock, probably through the local @event it already holds. The loop can end either at the null check or at its mRunning condition, and both paths reach the disposal. The inner AddPost returns early when mEvent is null. The outer one copies mRunning into a local before checking and calling.

A test should call Dispose while other threads keep calling AddPost, and expect no exceptions. It should also check that AddPost after Dispose is a no-op.